The behaviour of preserved (canned) meals has no test coverage. A sealed can should show its meal, servings, "Sealed." and a canned-on date in its tooltip. Its contents should also spoil much more slowly than open food. Without a check, a regression in either the tooltip or the preservation rate could go unnoticed.

The test class already covers pressing and cooking with canning tongs, and checks that a hot can is dropped without tongs. Nothing verifies the finished can itself. I want one test that builds the bench, presses, and cooks with "canningtongs", then waits 1200 and reads the tooltip. It should expect "4 servings of Meaty stew", "Sealed." and "Canned on". That pins the visible contract.

For perishing, I take the active hotbar slot and record Calendar.TotalHours. I call UpdateAndGetTransitionStates before and after a "wait 2400", then read transitionedHours from the first stack's transitionstate inside the "contents" tree. The config's preservedMultiplier is said to be 1/25, but I bound the aged hours loosely. The lower limit is 0.01 so aging does happen, and the upper limit is a tenth of the elapsed hours. Exact equality would be fragile, because update timing and rounding can shift it. The upper limit still catches cases where the preservation multiplier is ignored. The first update call matters: it sets a baseline so the wait is what gets measured.